Settings in the global section of the Sandboxie configuration apply to every box. A global rule that opens an IPC path, lets a process break out, recovers a folder or moves the registry root can quietly weaken the box we prepare, and today nothing reports it. We want preparation to find such global rules and stop with one stable, readable failure code that names each of them. Rules that only repeat what an accepted default template already sets should not be flagged, so ordinary setups are not blocked.

The sandbox rule tests already cover template policy, for example the check that only short plain names pass through as diagnostic names. Global rules are not checked at all. I plan to add `SandboxGlobalPolicy`, with `FindConflicts(global, accepted)` and `FailureCode(conflicts)`. The accepted set is a subset of the embedded defaults. For the test that means the OpenWinInetCache and WindowsExplorer templates.

I won't flag every global key, because that would block setups that only repeat template content. Comparing key names alone is also too coarse. A global OpenIpcPath that holds the accepted template's values plus one extra entry still has to be flagged. An OpenClsid whose values equal the accepted template's must pass. So the check works per value: a risky key is a conflict only if it has some value that no accepted template supplies. Keys that the test expects to stay unflagged, such as FileRootPath, Template and BoxNameTitle, are outside the risky set. That is probably because they don't loosen isolation by themselves. I still need to confirm that choice for Template. Key matching must ignore case, since "normalfilepath" in lower case has to count. The caller's dictionary may also use the default comparer, and that must still work.

The test should pin down several things. The conflicts list keeps the caller's spelling of each key. Its order is BreakoutProcess, KeyRootPath, normalfilepath, OpenIpcPath, RecoverFolder, which is alphabetical when case is ignored. The failure code is "global_rules_need_review" followed by those names, joined with dots. A global section whose only entry is the accepted OpenClsid gives no conflicts. Whoever runs preparation will then need to call this check and throw with that code. I still need to look at where that call belongs.